Two registration-form tests create and show the form by hand rather than opening it the way the other tests do. That lets them drift from the shared setup. They should open the form through the common path in its unregistered state, so every test starts alike.

Both tests call DeleteSettings, start the main form with StartBehindTheGate, then build a FormRegister with its constructor and call Show themselves. I believe the test class already has a ShowRegister helper with a free parameter that other tests use to open the form in a known state. Going around it means these two tests may skip any setup the helper does, and they depend on whatever the constructor happens to default to. The first test asserts that pnlTC is visible and pnlRC hidden before switching rdoReg, so it depends on that starting state.

I'll use ShowRegister(free: true) in both using statements and drop the manual Show calls, because the helper probably shows the form already. I won't copy its setup into each test, because then the two copies could fall out of step again. The assertions stay as they are. I still need to check that the helper returns a form that is shown and can be disposed, so the using block and the later text-box checks on txtRC keep working.